The Siteminder service class has accumulated small code-quality problems that make it harder to read and maintain. Several statements end in a stray double semicolon. Three response-handling loops contain a success branch that only computes a count into a local that is never used. A loop variable in the rate-amount builder has an unclear name. The reservation parser hard-codes a date format string instead of using the project's shared date-only format. I want these tidied up without any change in behaviour, so the file reads cleanly and date parsing stays consistent with the rest of the code.

The class builds OTA requests for Siteminder, sends them and walks the response items. In SendHotelAvailNotifRQ, SendHotelRateAmountNotifRQ and the booking-read method, the line that sets pos.RequestorID ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites the question of whether something was meant to follow it. I drop the extra semicolon in all three places.

In SendHotelAvailNotifRQ, SendHotelRateAmountNotifRQ and a third method further down, the loop over response.Items has an error branch that logs and throws. It is followed by an "else if (item is SuccessType)" branch whose only action is to assign response.Items.Length to a local named nbrSucess. Nothing reads that local, so the branch has no effect. I considered turning it into a log line so the branch does something, but nothing in these methods suggests a success count is needed. Inventing logging would be a change in behaviour, not a cleanup. Removing the branch leaves the error handling exactly as it is. Success items simply fall through the loop, which is what they already do in practice.

In SendHotelRateAmountNotifRQ, each RateAmountMessageType is held in a variable called tsta. The name is unclear and says nothing about the object. I rename it to rateMessage. Its uses are all inside the foreach over model.Rates: it is added to rateAmountMessages, it gets its StatusApplicationControl with InvTypeCode and RatePlanCode, and it gets its Rates array holding the single rat. Every reference has to move together. The inner variable rat is not part of this rename, and I leave it as it is.

In the reservation parsing, roomStay.Arrival and roomStay.Departure are parsed from stay.TimeSpan.Start and End with StrToDateTime("yyyy-MM-dd"), falling back to an empty string when the value is null. I replace the literal with Constants.JustDateFormat so that this file uses the same format source as the rest of the project. That constant must already exist for this to compile, and I still need to confirm that its value is exactly "yyyy-MM-dd". If it holds anything else, such as a different separator or a culture-dependent pattern, arrival and departure parsing would quietly change. That would break exactly the behaviour this cleanup must keep. The null-coalescing fallback to "" stays, so whatever StrToDateTime does with an empty string is unchanged.

None of this should need changes elsewhere. All the edits are private to these methods, and no public signature changes. Before finishing I will still search for any other "yyyy-MM-dd" literals or stray "; ;" in this file. If there are some, treating them the same way keeps the file consistent, but they are not required for this task.

A test should pin down that the reservation parser still turns an OTA TimeSpan with Start "2024-03-01" and End "2024-03-05" into the expected Arrival and Departure dates. It should also confirm what happens with a null Start, which reaches StrToDateTime as an empty string. For the notification senders, a test should check that a response with an error item still logs and throws, and that a response with only a success item returns without an exception. Finally, the built rate-amount request should still carry one message per matching rate, each with the same InvTypeCode, RatePlanCode and day flags as before.